In the trade dialog code, two private helpers have names that do not match what they do. `BothOutposts` reports whether an envoy exists and is already off the map. `RemoveInsultGoods` actually strips every item that is not an insult and keeps the insulting ones. Readers keep misreading the button-enabling and offer-editing logic because the names say one thing and the code does another. Sibling dialogs use equally odd names for the same check. I want names that describe what each helper really does, with the same meaning across the trade screens. Behaviour must not change.

Today `BothOutposts` returns true only when `mFaction.PlayerEnvoy` is non-null and that envoy is off the map. Its own summary comment says so. It gates a lot: the "Confirm" mode of `mOfferButton`, whether the offer button is enabled alongside `ValidateOfferAmount`, early returns in `AddGoodButton_Click` and `RemoveGoodButton_Click`, and enabling `mAmbassadorComboBox`. `RemoveInsultGoods` loops over `mFaction.PlayerGoods.OfferedItems`. It advances `i` only when it keeps an item, and its comment says every non-insulting item is stripped. So both names describe something the code does not do. That is the whole problem: nothing is broken functionally, but a reader would reasonably think insults are removed, or that the check concerns outposts.

I am going with a pure rename, `IsEnvoyOffMap` and `RemoveNonInsultGoods`, rather than restructuring. One alternative is to inline the check as `mFaction.PlayerEnvoy != null && PlayerEnvoy.IsOffMap` at every call site. That would scatter the null guard across the file. Keeping a named predicate keeps it in one place. `IsEnvoyOffMap` also matches the property it wraps and the mode comment ("Confirm" while the envoy is off the map). The other dialogs with the same check (`IsRegionWorld`, `EnvoyHasArrivedDwarf`) should take the same name, so all three screens read alike. Their odd helper names like `PlayerGoodsStepTwo` get descriptive ones too, though that belongs to those files.

Every call site in this file must be updated, including the `this.`-qualified one in the ambassador combo block. The comment above the call in the opening hunk ("This must run before GetFortGoods…") stays valid, because the ordering is untouched. I should check that nothing outside the class calls these helpers. Both are private, so that is probably not an issue, but a reflection or string lookup is worth a quick search.

Since behaviour is unchanged, tests should pin the existing semantics under the new names. With no envoy, the offer button reads "Offer". With an envoy on the map, it reads "Parlay". With an envoy off the map, it reads "Confirm", add/remove clicks do nothing, and the ambassador combo is disabled. A run over mixed offered items should leave only insulting items, including runs of consecutive non-insults, which exercise the index-not-advancing path.